When Target Greens settings hold a saved field value that can't be read, opening the settings throws. The easy selector shows, but the field toggles aren't reset and the saved distance isn't restored. Opening should instead recover to the first easy field, keep the saved distance, and clear the bad value.

In TargetPracticeSettingsView, the parse of the saved field from PlayerPrefs sits in a try block. On ArgumentException the catch calls OnEasyFieldsClicked and then throws a new System.Exception. That throw leaves the method and Show, so the step that clears every field toggle and the distance restore never run. The bad key also stays in PlayerPrefs, so the same failure comes back on every open. I'll log the error with Debug.LogError and delete SelectedFieldKey rather than throw, so execution carries on through the toggle reset and the distance restore. The complexity parse has the same throw-in-catch pattern, so I'll treat it the same way and delete FieldComplexityKey.

The test stores "Easy4" as the field and 180 as the distance, then opens settings. It should show _easy1Toggle and _settingsToggle on, the distance label reading "180", and the field key gone from PlayerPrefs.